A second dots request arriving while a pattern is already on screen swaps the active pattern partway through. The timeout then hides the wrong one, and the original pattern stays visible. A request made while a pattern is showing should be ignored, so the shown pattern is the one that gets hidden.

Today both ShowRandomPattern and ShowPattern write activePatternId without any check and then call Show(true). If a pattern is already showing, the id gets overwritten. Whatever later hides the current pattern, probably the timeout going through CurrentPattern, then acts on the new id, and the pattern that was actually shown is left active. The smallest fix is to leave activePatternId alone when IsShowing is true and still call Show(true). I'm not rejecting the call early because I haven't checked what Show(true) does when it is already showing. That still needs a look, to confirm it doesn't restart or duplicate anything.

A test should add a second pattern. It should show Tri, then request Quad, and assert that CurrentPattern is still Tri. It should then run past duration and check that IsShowing is false and Tri's gameObject is inactive. Separately, the line drawer offsets each sprite 50 units right of node1. The lines should start at their first node, and a test should check line positions against node positions.